The building application view code is cluttered with redundant casts. Every null check on a grid looked up with FindControl, including the planning conditions, conditions, required licenses, contractor licenses, bonds and valuations grids, is written as a comparison of the grid cast to object against null. The cast adds noise and makes a reader wonder whether something unusual is being guarded against. The code around the Building applets is being tidied in the same spirit. These checks should read as plain null tests, with no change to which grids get their access rights applied.

Each of these checks follows the same pattern. The code looks up a control with FindControl(GetDecoratedName(...)) and casts it to Welririx.UI.Web.Controls.Grid. It then tests the result with `(object)grid != null` before it sets CanAdd and related flags from CurrentUser.HaveAccRight. The access-right paths are built from apptype and the application's BuildingApplicationStatus code. There are six such checks in this file: gPlanConds, gConditions, gRequiredLicenses, gContractorLicenses, grBonds and GDBldgValuation0. The planCondGrid and profLicenseGrid variables are each reused for a second lookup.

The `(object)` cast is noise. It is unclear why it was written this way. In C# the cast does have one real effect: it forces a reference comparison and bypasses any user-defined `==` or `!=` operator on the static type. So the only question that matters before I drop it is whether Welririx.UI.Web.Controls.Grid, or a base class between it and Control, overloads equality operators. If none does, `grid != null` compiles to the same reference check and behaviour cannot change. I still need to confirm that in the Grid class hierarchy. If an overload does exist, I would keep the reference semantics rather than silently route the check through custom equality logic.

I considered going further. The same lookup, cast and null-check sequence repeats six times and could be folded into a helper, or use `as Grid` with a null test. But a direct cast throws on a type mismatch where `as` would quietly yield null. That is a behaviour change I don't want to slip into a cleanup. A helper also widens the scope beyond what is asked. So I keep the direct casts and the existing structure and only drop the object cast on the comparison.

This fits a broader tidy-up of the Building applets. Elsewhere, `(object)` casts on arguments to SaveStateValue, SetControlValue, InitView, Converter.CastToInt and object-array initializers are redundant, because conversion to object is implicit. Magic action numbers like 1 and 2 are giving way to m_nActionAdd and m_nActionUpd. A few of those sites deserve a second look. Where `"Address - " + (object)usAddress.Type` loses the cast, string concatenation still converts the enum through ToString, so the text stays the same. The GetControlValue(...).ToString() calls would throw on a null value with or without the cast, so that existing exposure is untouched. The constant replacements only preserve behaviour if m_nActionAdd is 1 and m_nActionUpd is 2, and that is worth confirming where they are defined.

For this file, the things to watch are the reused variables and the bodies of the guarded blocks. Nothing about the reassignment of planCondGrid and profLicenseGrid changes, and the CanAdd computations and access-right strings are untouched. If a grid is missing from a particular layout, FindControl still returns null, the check still skips the block, and the page renders without error.

A test should pin down both sides of each guard. When a grid such as grBonds or GDBldgValuation0 is present, CanAdd has to reflect the access right for the current apptype and status code. When a grid is absent from the page, no exception should be thrown. A build that compiles cleanly, together with a check that Grid defines no `==` overload, covers the remaining risk.